Creating a single web-client download item means supplying credentials every time, even for servers that are meant to be logged in to anonymously. I want a way to create such an item where the credentials can be left out, so callers that have none can use it without inventing their own placeholder.

DownloadItemWebClientViewModel keeps a readonly networkCredential and reports one downloaded path, built by combining DownloadPath and ItemName. I need a constructor that takes the path, the item name and the download URI, passes the path and item name to the base class, and sets DownloadUri. The credential should be an optional parameter defaulting to null, and null should fall back to AnonymousNetworkCredential. The sequence view model gets a similar constructor, but there the credential is always anonymous. Here a caller can still pass real credentials. Using null-coalescing means an explicit null and an omitted argument behave the same.

I still need to check that AnonymousNetworkCredential is visible from this class, probably from the shared base. A test should cover three things. A constructed item should report the given URI. With no credentials it should fall back to the anonymous credential, and with supplied credentials it should keep them. DownloadedFilePaths should still give the single combined path.